While a new building is following the pointer, the cancel input should drop it and end construction cleanly. Today the drop only happens when construction mode is switched off, and a canceled placement never tells the mode service that construction ended, which can leave it half-finished.

Right now Construct creates the building, calls ConstructionStarted and subscribes to BuildingConstructionMode going false, destroying the building when that happens. If StartPlacing then throws OperationCanceledException, it returns early. So ConstructionCompleted only runs after a successful placement, and ConstructionStarted is left without a matching call on the canceled path. I will subscribe to InputService.OnCancel and destroy the building from there, so the user's cancel drives the drop directly instead of depending on a mode flag. Destroying the building probably cancels StartPlacing, which is how the canceled path is reached, but that needs a check.

I will call ManualPlacingFinished inside the try, right after the await. In finally I will dispose the subscription and call ConstructionCompleted, so it runs on both paths, even if ManualPlacingFinished throws. Disposing first also keeps a late cancel from destroying a building that is already placed. Tests should check three things: cancel while placing destroys the building and calls ConstructionCompleted once; a normal placement calls ManualPlacingFinished and then ConstructionCompleted; a cancel after placement leaves the building alone. Whatever else switches construction mode off probably needs a look, since it no longer drops a pending building.